The Variable Density options page hard-codes its fallback values when no preference is stored: off for the enable checkbox, 101325 Pa for atmospheric pressure, 40 and 20 degrees for the emulsion and final temperatures, and index 0 for the loading-rules combo. The same literals are typed out twice in this form, and nothing ties them to the defaults the rest of the program uses for these settings. If one copy changes, the page can show values that differ from what a fresh settings object gets. The defaults should be defined once, and this page should use them.

Today the form reads the five "VariableDensity/..." preferences in two places: the branch that runs when _Settings is null, and CopyFromProgramSettings. Both pass literal fallbacks to PreferenceMgr.UserData: false to asBool, 101325.0 for AtmosPressure, 40.0 for EmulsionTemp, 20.0 for FinalTemp, and 0 for LoadingRulesUse. The temperatures go through UnitsMgr.Convert with UnitType.eTemperature before they reach the spinners. Pressure is not converted. The two blocks are copies of each other, and nothing in them points to where the real defaults of the variable density settings live.

The problem is magic numbers that can drift. The same sweep is going on elsewhere. The loading-rule matcher compares against HoleLoadingRule2.ANY instead of 999, and the intercept lookup returns BaseHole.NO_INTERCEPT instead of 1000.0. For this form, the natural home for the defaults is VariableDensitySettings, the type that carries these values. I'll give it DEF_EnableVariableDensity, DEF_ATMOS_PRESSURE, DEF_EMULSION_TEMP, DEF_FINAL_TEMP and DEF_LOADING_RULES_USE, and reference them in both places. DEF_LOADING_RULES_USE should be the enum member, not a bare 0. The unchanged comment already says the combo index is the enum value, with 0 meaning "Charge weight". So I cast it to int for SelectedIndex and asInteger, and the constant then says in words which option is the default. I should check whether VariableDensitySettings builds its own defaults from literals; if so, it should use the same constants so the form and the object can't disagree.

The code also invites folding the two duplicated blocks into one helper that the null-settings branch and CopyFromProgramSettings both call. That would be a reasonable follow-up, but it changes control flow in a form I'm only meant to tidy. Keeping the change to swapping literals for named defaults makes it easy to review and keeps each call site's behaviour obviously the same. The comment above the pressure spinner loses its note that 101325 Pa is one standard atmosphere, because the number no longer appears here. That explanation belongs beside DEF_ATMOS_PRESSURE. I keep the part that says pressure is never unit-converted, since that is about this call.

Edge cases come from types and conversions. The constants must keep the same values: false, 101325.0, 40.0, 20.0, and the charge-weight enum member. Otherwise a user with no stored preferences sees different numbers. The temperature defaults are stored in the base unit and still pass through UnitsMgr.Convert, so the constants must not be pre-converted. The pressure default still goes through Convert.ToDecimal unchanged. If the spinners' Minimum and Maximum were set around the old literals, they still fit, because the values don't move.

Nothing else in this file needs to change. The preference keys stay the same, so stored user data reads back as before. The combo item order in the designer still has to match the enum. Swapping a literal 0 for an enum member doesn't change that constraint, but it makes a mismatch easier to notice. Other places that read these "VariableDensity/..." keys with their own literal fallbacks probably need the same treatment; that needs a search.

A test should clear the VariableDensity preferences, open the page with no _Settings, and check five things: the checkbox is unchecked, the pressure spinner shows 101325, the temperature spinners show 40 and 20 converted to the current temperature unit, and the combo index equals (int) of the default enum member. It should then call CopyFromProgramSettings and check the same results, and check that a fresh VariableDensitySettings reports the same defaults.